The city picker has two problems. First, when roteiro filtering is on and a route code is chosen, but the list is not limited to cities with clients, the city-table query refers to the client alias without ever joining the client table, so it fails. Second, the branches that build the city list from client records group only by city name. A city name that exists in more than one state therefore collapses into one row, or fails to group, even though the picker key combines city and state. The picker should work with any combination of options and list each city-state pair once.

The code builds `consultaRoteiro` when `IdfPermiteConsultaValidaRoteiro` is set and `codRoteiro` is not "-1". It is an INNER JOIN on TMVOVIS that refers to `CLI.CDCL`. In the TMVOCIDADE branch, the TMVOCLI CLI join is added only when `apenasComClientes` is true, but `consultaRoteiro` is always appended after it. With the roteiro filter on and `apenasComClientes` false, the SQL names CLI without declaring it. The existing comment even describes this. The fix is to add the client join whenever `apenasComClientes` is true or `consultaRoteiro` is non-empty. A route filter can only be applied through clients anyway, so requiring the join is the right reading. I could instead drop the roteiro join when there is no client join, but that would silently ignore the user's route. I also update the comment so it says the alias is always declared.

The second issue is the GROUP BY. Both the direct TMVOCLI branch and the later branch that appends module joins group only on DSCIDP. They select DSUFP and the concatenated CDCIDUF, which is not a proper aggregate. The same city name in two states then merges into one arbitrary row, or the query is rejected, depending on the database. The earlier comment says CDCIDUF is meant to tell same-code cities in different states apart. Grouping on DSCIDP and DSUFP together, qualified with CLI in the later branch to match the existing expression, fixes this without changing the selected columns.

A test should run the city-table branch with the roteiro filter on and `apenasComClientes` false, and confirm the SQL runs and returns only cities that have clients on that route. A second test should take a city name shared by two states in client data and expect two rows with different CDCIDUF. The blank-row union and the duplicate join when both conditions are true need no change, since the join is emitted once per condition check.